When a machine is reinstalled, saving the platform storage target its licence gives writes a configuration snapshot with no jobs. That upload replaces the snapshot the earlier installation left in cloud storage, so the recovery offer that should bring back the earlier jobs and settings can disappear before the user ever sees it. Until the cloud recovery is resolved, saving a job-less configuration should leave the existing cloud snapshot in place so it can still be offered for recovery.

Today TryUploadAsync in PlatformStorageBackupConfigurationCloudSync uploads whatever configuration it is given, as long as the target has tenant scope and a client API key. On a fresh install the first save usually holds only the platform target. That upload overwrites the earlier installation's snapshot at the same object key. CloudRecoveryService only offers a snapshot that brings jobs, so once the earlier snapshot is replaced by a job-less one, the offer is gone.

My fix is to inject ICloudRecoveryGate into the sync. When the configuration has no jobs and the gate's WaitForResolutionAsync task has not yet completed, I log at information level and return without uploading. I pass CancellationToken.None and only check IsCompleted. Awaiting the gate here could block a save until the user decides on recovery, and a save should not wait on that. Any configuration with jobs still uploads at once, because it reflects real user intent. Once the recovery is resolved, a job-less configuration uploads normally.

The constructor change reaches every place that builds the sync. The ProtectedConfigurationTests construct it directly and need a CloudRecoveryGate. One test saves a platform-only configuration and expects it to reach the failing upload path, so it needs a job added to keep exercising that path. The DI registration probably also needs a look so the gate resolves. The comment in CloudRecoveryService should say that a platform-only snapshot can now exist only after resolution. The BackupJobTests reinstall scenario should pin down the behaviour. The earlier machine saves a job and runs it. The reinstalled machine then saves only the platform target before recovery is resolved. The offer must still contain the earlier snapshot.